This UI file has small style inconsistencies that add noise. It imports BepInEx and BepInEx.Bootstrap, but nothing in the file uses them. Several component classes are declared as deriving from UnityEngine.MonoBehaviour, spelled out in full, even though UnityEngine is already imported. One local variable in the scroll view's row layout helper uses snake_case, unlike the camelCase used everywhere else. I want the file tidied so it reads consistently and carries no needless dependencies. Nothing the game or mod does should change.

The file pulls in BepInEx and BepInEx.Bootstrap along with HarmonyLib, UnityEngine, UnityEngine.EventSystems and the UObject alias. As far as I can tell, nothing in the file depends on those two BepInEx namespaces. The Harmony patches near the end use HarmonyLib, and the components use Unity types. Before deleting the two usings I still want to compile, because a type such as BaseUnityPlugin or Chainloader could be referenced somewhere in the parts of the file I have not read closely. If the build passes, the imports were dead weight and only suggested a plugin dependency the file does not have.

The bigger inconsistency is the base class spelling. ButtonCaptionStyle, NativeRepeatButton, NativeInfoButtonVisual, NativeSignedInputDisplay, NativeSliderFeedback, HoverHint and NativePulseGraphic all derive from UnityEngine.MonoBehaviour. The same file writes Color, Button, Text, Graphic and Slider without qualification. Since using UnityEngine is already present, plain MonoBehaviour resolves to the same type. The only risk is a second MonoBehaviour in scope. BepInEx does not define a type with that name, and removing its usings narrows the lookup further, so the short name stays unambiguous. I keep the UObject alias as it is; the file has no using System, so Object would not clash with System.Object here, but the alias is not part of these three fixes.

The third fix is in ScrollView.LayoutRows. The counter there is called visible_rows, while the method's other locals (card, show) and its parameters are camelCase. The name is awkward for a second reason: a parameter called visible, a Func<T,bool>, sits right beside it. Renaming the counter to visibleRows makes the two easier to tell apart. The rename touches four places: the declaration, the post-increment inside the rect computation, the SetContentHeight call and the return. I have to catch all four, because any one I miss stops the build. I must also keep the post-increment exactly where it is. The first shown row sits at first.y, each later shown row steps down by pitch, and the content height stays count times pitch plus 4.

I am deliberately leaving everything else alone. The compressed one-line class bodies are dense, but reformatting them would bury these three fixes in whitespace changes and make them hard to review. The same applies to the mixed indentation, where some classes sit at four spaces and others at one. Behaviour also has to stay identical. The repeat timing of 0.35 s and 0.075 s, the hover colours, the slider tip placement and the pulse wave are all untouched.

Some edge cases are worth a thought even though they are all compile-time concerns. Serialized components reference their script by class and namespace, not by how the base type is written, so existing scenes or prefabs that use these components are unaffected. Other files in the project may still use BepInEx, which is fine, because using directives apply per file.

No new test is needed for this. The check that matters is a clean build. After that, a quick manual pass over a scrolling list confirms LayoutRows still hides filtered rows and sizes the content to the visible count. If any layout test already exists, it should still show the nth visible row at first.y plus n times pitch, with content height equal to the count times pitch plus 4.